The interactor that scales tank cannons up and back down assumes every object it is given is a tank. When the list holds any other scene object, it throws instead of skipping it. Non-tank objects should be ignored so the effect still applies to the tanks.

Both lambdas in this interactor go through m_arObjects. Each one casts obj with "as tankobject" and then reads t.View.m_cannon straight away. "as" gives null for anything that is not a tankobject, so a non-tank object in the list throws a NullReferenceException. That stops the ForEach, and the tanks after it never get their cannon scaled to 1.6, or back to 1.0 in the second pass. The reset lambda already checks obj.gameObject, but it never checks the cast result. The fix is to test t for null alongside the existing m_cannon check in both places. I keep "as" rather than a hard cast, because a hard cast would only change which exception is thrown.

Edge cases: a tank whose View is null would still throw here. Whether that can happen probably needs a look, but I'm not adding a guard for it now. For the test, the interactor should run over a mixed list such as the player tank plus a non-tank object. It should not throw, and the tank's cannon should end up scaled.